When the same uploader object is used for more than one multipart upload, later requests do not go to the configured address. After each upload the stored URL is left with the form parameters appended as a query string, so the next request carries that stale query. Separately, reading a response header ignores the name asked for and always reads "Error". It also fails outright when there is no response or the header is absent. Repeated uploads should hit the intended address, and header lookups should return the requested header, or nothing when it isn't there.

In the multipart POST path, the request is created from `url`. Only after the body is written, and only when the parameter builder `sb` is non-empty, `url` is overwritten with `url + "?" + params`, trailing separator dropped. That overwrite does not affect the request already created. It does persist, though, so the next call creates its request against the URL carrying the old query string. Stripping everything after the first "?" would also strip a query the caller put there on purpose. So I want to remember the URL as it was just before appending, in a private `baseUrl`. Before creating a request, I reset `url` to it only when `url` still starts with `baseUrl + "?"`. If the caller has since pointed `url` elsewhere, it is left alone. When `sb` is empty nothing is appended and `baseUrl` is not updated.

`GetHeadres` reads `response.Headers["Error"]` regardless of `key`. It throws if `response` is null, or if the header is missing, because it then uses `Errorvalue.Length`. I'll read `Headers[key]` and return null in either case. Callers that relied on the implicit "Error" lookup probably pass "Error" already, but that needs a check. Tests should cover two consecutive uploads on one instance, where the second request targets the base URL. They should also cover a header lookup before any response, a lookup of a missing header, and a lookup of a non-"Error" key.